Two problems show up in the Android app today. When a managed exception reaches the app domain's unhandled-exception handler, the crash report that goes out says only that the handler ran. It does not say what was thrown, so a crash from a non-Java exception cannot be diagnosed. Separately, sharing the app from the page reached through image3.png seems to hold the main thread while the short-links service works on its reply, so the UI freezes. Reports should name the exception type and message, and sharing should leave the UI responsive.

Today CurrentDomainOnUnhandledException wraps the thrown object in a Java exception whose message is just "CurrentDomainOnUnhandledException". It attaches the object as the cause only when it is a Java exception. A .NET exception such as InvalidOperationException therefore leaves a report with no cause and no text. The handler's own fix is to put the thrown object's string form (type, message and stack) into the message and keep the cause attachment as it is. I pin this in the existing test right after its collection loop. The handler is private and static, so I reach it by reflection on the activity's type. I invoke it with a fresh InvalidOperationException and assert that a "crash report sent" line contains "InvalidOperationException: lost handler". That checks both the type name and the message.

The sharing freeze probably comes from the share button waiting synchronously on the short-link request from the UI thread. The test has to prove the main looper keeps turning while a request is open. I stand up an HttpListener on a free loopback port, found by briefly binding a TcpListener to port 0, and point the app at it through the SHORT_LINKS_API environment variable. I clear that variable in a finally block so other tests are unaffected. When a request arrives, the server posts a callback to Looper.MainLooper and waits up to 5000 ms for it to run, and only then answers with a shortLink body. With a blocking implementation, the callback cannot run until the reply is written, so the wait times out.

The test asserts the server saw the main thread run. It also asserts the share sheet line carries the slow link, so the result still reaches the sheet after the request goes asynchronous. Where the share code lives, and how the fixture records the share sheet, still needs a look.